In the HP model statistics classes, the supply-loading code uses meaningless local names such as num and num2. These are the SNMP row counter for supply descriptions and the position of the last space in a description. Readers have to work out what each one holds. Rename them to say what they mean, and keep behaviour exactly the same.

In LoadSuppliesList, a counter starts at 1 and is appended to OidDescriptionInitial. The loop fetches one supply description per row and increments the counter after each AddSupply, until it hits a break. Further down, a second variable holds Description.LastIndexOf(" "). That value is used to cut off the trailing word, which is then tested as a part number against a six-character regex. Both are named num and num2, which say nothing. I'll call the counter row and the index lastSpace. The same cleanup is happening in the other HP model classes: DesignjetT120 with row, colorantIndex and lastSpace, and the Pagewide MFPs with monoTotal and colorTotal. So I'll use matching names here for consistency.

This is purely a rename. The OID concatenation, the increment point, the loop exits, the Substring arithmetic and the regex all stay the same. I won't fix the no-space case, where LastIndexOf returns -1, in the same step, because that would mix a behaviour change into a rename. Any existing test that builds the supply list from mocked SNMP rows and checks the part numbers it extracts should pass unchanged.